The code that writes the fentaRaError.xml error report names its XmlTextWriter local `_w1` in every branch. The name says nothing about what the variable holds, and it looks like a leftover placeholder. The same pattern appears in the ZIPBrasalin result writers. Nearby there are other naming slips: a misspelled `LocalFGilePath` in the FTP tool, and a `publicKeyPath` parameter that is documented as the path to a private key. I want these names to say what they mean, with no change to the files written, their content or their location.

In each failure branch, the code builds an XmlDocument called ResultXmlOutput from a concatenated string. It then creates an XmlTextWriter for "fentaRaError.xml" with a null encoding and indented formatting, saves the document through it and closes it. The existing comment says this writes UTF-8, omits the encoding attribute and puts the file in the current working directory. The same three statements are repeated in the first branch, in four inner branches that then return, and in a final fallback branch. In all of them the writer is called `_w1`. The name tells a reader nothing, so I am renaming it to `writer` everywhere it appears.

I am keeping this to a rename only. The repetition invites pulling the three statements into a shared helper, or wrapping the writer in a using block so it closes even if Save throws. Both are reasonable later, but each changes structure or exception behaviour, and I want this pass to be trivially reviewable: same calls, same order, same arguments, same output. Folding a refactor into a naming cleanup makes it harder to see that nothing else moved.

The one thing I have to check is scope. Each `_w1` is declared inside its own branch block, so reusing `writer` in all of them is legal as long as nothing in an enclosing scope already declares a local named `writer`. C# rejects a nested local that reuses the name of a local in an outer scope, so I will check the surrounding method bodies before renaming. I also need to keep the declaration and the Formatting assignment on the same line as they are now, so the rename does not reflow anything else.

The same cleanup belongs in the ZIPBrasalin code. There a StreamWriter `_w1` writes the codeResult element to ResultPath and is then closed and disposed, and an XmlTextWriter `_w1` saves the result document. Both become `writer`, with the Close and Dispose calls left as they are. In the FTPBrasalin tool, the local `LocalFGilePath` is a typo. It is filled from the "LocalFilePath" option and read by File.ReadAllBytes and the FileStream used for the SFTP upload, so I rename it to `LocalFilePath` at all four sites. The option name users pass stays "LocalFilePath". The parameter `publicKeyPath` on getSftpConnectionUsingPublicKey and privateKeyObject actually receives the private key file handed to PrivateKeyFile, and its doc comment already says so. I rename the parameter and its param tags to `privateKeyPath`. I keep the public method name getSftpConnectionUsingPublicKey, because external callers may rely on it and that needs a separate look.

Renaming a parameter can break callers that use named arguments. I will probably search the solution for `publicKeyPath:` to confirm nothing passes it by name. For the private privateKeyObject method this only matters inside the class. I will also search for any remaining `_w1` or `LocalFGilePath` so no stray reference is left uncompiled.

Since behaviour should not change, the test is mostly that the solution builds. Beyond that, a check should confirm that a forced failure in each branch still produces fentaRaError.xml in the working directory, indented, UTF-8 and without an encoding attribute, containing the same version and exceptionLog elements as before. For the tools, the ZIP result file should still contain the escaped archive path. An FTP or SFTP upload given "LocalFilePath" should still read the same local file.